The live music select panel can throw when it toggles between the song list and the detail view if no open transitioner is assigned. That case should be skipped without error. Reopening the panel should also begin from a clean first-display state, not carry over state from an earlier showing.

The toggle method flips `isMain` on every press, and `OnBack` uses it to return to the list. Before flipping, it calls `SetMoveUnActive` or `SetMoveActive` on `openTransitioner`, depending on the current mode. There is no null check, so when `openTransitioner` is not set the call throws, and the mode never flips. `openTransitioner` is probably unset on some subclasses of this abstract controller, or not yet assigned at certain times. I am wrapping only the transitioner calls in a null guard. I am not returning early from the method, because `isMain = !isMain` and the code after it should still run so the list/detail switch works without the animation.

Separately, `ViewActionWillApper` already resets `selectedLiveData` and `bgmId` on each appearance. `isFirst` should be reset there too, so a repeat display behaves like the first one. Where `isFirst` is read still needs a look. A test should pin three things: with `openTransitioner` null the toggle no longer throws and `isMain` still flips; with it set the behaviour stays as before; and after the panel reappears `isFirst` is true.